The update code in SensorPal.Update uses vague local names such as retVal, obj, a, s and sourceFile. These hide what each value holds and make the JSON fetch, version reading and firmware install paths harder to follow. They should be given descriptive names, with behaviour left exactly as it is.

In this file, the method that fetches update info reads the whole response with ReadToEnd into a string called retVal. That name suggests a return value, but the method returns infoList. The DataContractJsonSerializer instance is called obj, which reads as if it were the deserialized object. I'll rename them to json and serializer. The flow stays identical: read the body, encode it as UTF8 into a MemoryStream, deserialize FTPJSONStructure, and return it.

Elsewhere in the namespace I'll do the same cleanup. The StreamReader a becomes reader. The install_dir.txt path sourceFile becomes installDirFile, because it isn't a source file, and the loop variable s becomes installDir. I'm deliberately keeping this to renames only, not restructuring or removing the redundant reader.Dispose() inside the using, so the review stays trivial. No new tests are needed. Existing tests that deserialize update info should still pass, and a clean compile confirms no reference was missed.